The turn-end test gets its lane win by placing a minion near the end of the lane and nudging its transform forward. That skips how a lane is really won. It also never checks that gold picked up during the turn and the reward for destroying the enemy tower reach the player's coins when the turn pays out. The test should win the lane through normal play and cover both payouts.

Right now TurnEndPaysLiftsLocksAndStartsTheNextPreTurn places unit 7 for the player at row 15 of lane 0. It shifts the unit's position by half a unit and waits one tick, then asserts a score of 1 and that lanesWin[0] is the player. That teleport gives the right score but proves nothing about the paths a real turn takes. The coin assertion only sums the starting 40, goldPerRound and GoldForLaneWin, so tower rewards and collected gold are untested at turn end.

Instead, I'll destroy the first enemy-owned interactable in lane 0 through RecieveDamage with a large amount, which is probably the tower. I'll drop a gold PixelCollectible on tile (0,12) and place the same unit at (0,11) so it walks over the gold and on to the end. It needs a longer wait, 5 instead of 1, for the walk. The expected coins then gain 10, which I take to be the collectible's value, plus GoldForTower. I still need to confirm that unit 7 actually picks up gold and that the tower is first among the lane's enemy interactables. The score, lane-win, pause, mana and card-lock checks stay as they are.